The actor menu's base-attribute star holder is not treated like the other actor menu elements because the lookup table in Start has no entry for it. It should be registered alongside its neighbours so it gets the same handling.

Start holds a dictionary keyed by "Menu.field" names, such as "ActorMenu.teamDragDes" or "ActorMenu.qiGongFaLevelUniversal", and each key maps to an integer. "ActorMenu.baseAttrStarHolder" has no entry, so any lookup against this table skips the star holder or falls back to a default. The simplest fix is to add one entry in the ActorMenu group. Special-casing the holder wherever the table is read would split this configuration across two places, so I am not doing that.

I am giving it the value 6. This probably matches the six base attributes that BaseAttr indexes as 61 to 66. I still need to check where the table is consumed to confirm what the integer means for this element. I also need to check whether any code indexes the holder's children and relies on that count.

A test should check that the lookup returns 6 for this key. It should also check that building the actor menu no longer goes down the missing-key path for the star holder.